The insurance step of the profile wizard is only a placeholder today. A patient with no subscriber ID on file is sent to it, taps Done, and the wizard returns Ok without ever asking for or saving an ID. The next time through, the wizard asks again. The step should ask for the subscriber ID and refuse a blank entry with a clear message. It should then send the ID to be kept on file, so the wizard stops asking. If that fails, for example because the patient is not on this account, the server's error should appear.

Right now `InsuranceActivity` derives from `WizardStepActivity` and only supplies a title, `insurance_step_title`. The generated resource class has a generic `WizardStep` layout and nothing for this step: no ID for a subscriber ID field, and no validation strings for it. That is why Done has nothing to collect, and why the patient's `HasMissingRteSubscriberId` state never changes.

I'm giving the step its own `Insurance` layout. It holds a subscriber ID field, `etSubscriberId`, an insurance name field, `etInsuranceName`, the toolbar and `btnDone`. I'm also adding two strings: `insurance_subscriber_id_required` and `insurance_name_required`. Because this resource class is generated, its constants have to come from the build and match the layout and strings files, not be hand-picked. `WizardStep` drops out of the layout list as the new layout takes its place. I still need to check whether any other activity, or `WizardStepActivity` itself, still references `Resource.Layout.WizardStep`; a leftover reference would stop the build.

The activity then becomes a `BaseActivity`. On Done it checks for an empty or whitespace-only ID and shows the required error on the field. Otherwise it posts the trimmed ID with `SaveInsurance` set, using the new `PatientService.UseSavedOrNewInsuranceInfo`. A failed response goes to the standard error alert and the step stays open. On success it clears the flag on the cached patient, if that patient is found, and finishes with Ok.

Tests should pin down four things:
- Tapping Done with a blank field shows "Enter the subscriber ID." on `etSubscriberId`.
- Typing SUB-77 and tapping Done returns Ok to `MedicalInfoActivity`.
- Running the wizard again finishes straight away with `UpdatedMedicalInfo=True`, without opening the insurance step.
- Starting the step for a patient not on the account surfaces "No such patient on this account."